When the check for whether an item has transactions fails with an error, the item can still be deleted, because a failed check looks the same as "no transactions". A failed check should block the delete, so items with history are not removed by accident.

Validate_ItemBeforeDelete returns true when the ID belongs to a product with at least one transaction row, and true means the item should not be deleted. In the catch block it builds a log message, shows it in a MessageBox, writes it to the exception log and then returns false. The doc comment says this openly: an error reads the same as "no transactions". So if the query throws, for example on a connection drop, the caller probably goes ahead with the delete, and an item that does have transactions can be lost.

The fix is to return true from the catch block, so an error blocks the delete. The user still sees the MessageBox explaining what went wrong. I also rewrite the summary comment so it says errors block the delete. The try path stays as it is. I should check how callers react to true; they probably show a "cannot delete" message, which may be misleading after an error, but the delete is still prevented. A test should force an exception, for example with an invalid connection, and confirm the method returns true.